The quota banner reports analytics events under names that read like startup internals: "Startup limited at quota warning", "Startup limited over quota warning" and "Closed startup warning banner". Anyone reading the dashboards cannot tell that these events mean a user saw a near-quota banner, saw an over-quota banner, or dismissed the banner. We are renaming business metrics across the app so each name describes what the user saw or did. The quota banner's events should follow that scheme. Behaviour, meaning when each event fires, should stay the same.

Four subscriptions on `_account` drive this view model. The limited near-quota state and the unlimited-photos near-quota state both set `_hasShownNearQuotaWarning`, call `UpdateBanner` and fire `StartuplimitedAtQuotaWarning`. The two over-quota states fire `StartuplimitedOverQuotaWarning`. `HandleCloseEvent` fires `ClosedStartupWarningBanner`. The banner has nothing to do with startup, and the "limited" wording is unclear. These names leak into reporting, and names elsewhere are built from the enum member, as the `FirstInstall.ToString()` key suggests. So a misleading member name turns into a misleading metric name.

The metrics enum is being renamed project-wide, and it now includes `UserClosedNearQuotaBanner`, `UserSawNearQuotaBanner` and `UserSawOverQuotaBanner`. I point each call here at the matching new member. I could keep the old members as aliases, but the same event would then have two names, and the rename is meant to leave exactly one vocabulary. The pairing stays as it is: both near-quota states share one event and both over-quota states share the other. Everything around the calls stays put, including the near-quota flag, the `UpdateBanner` calls and the close handler's history-stack handling.

The close handler fires one event whichever banner state is showing, so the "near quota" in its new name may not match an over-quota dismissal. That is worth a second look. Outside this file, any leftover reference to the old members will fail to compile, which helps catch stragglers. Saved dashboard queries that use the old names probably also need updating. A test should drive each of the four account states and assert the expected event fires once per state, and should check that closing fires the close event.